The per-level progress record stores how many attempts a player made in a property simply called `Tries`. The name is terse and reads poorly next to the other fields, so the model's attempt-count property is being given a clearer, more descriptive name. The code that saves level results has to follow that rename and keep behaving exactly as it does now. Stars should only ever go up, the attempt count should always take the latest value, and each level should keep a single row. The debug log line should still report level, stars and tries.

Each of the five save routines in this class follows the same pattern. It loads or builds the `dataToSave` record for a level and raises `StarsEarned` only when the new value beats the stored one. It then always overwrites the attempt count with `tries` and writes the record back with `InsertOrReplaceAsync`. Because that call matches on the table's primary key, the existing row for the level is replaced rather than duplicated. Afterwards each routine writes a `Debug.WriteLine` with level, stars and tries. The comment in the first routine spells out the rule: stored 3 stars and 2 tries, then saving 1 star and 5 tries, leaves 3 stars and 5 tries.

The model's attempt property is being renamed to `NumberOfTries`, so every assignment and every log read of `Tries` here stops compiling. That gives ten references, two in each routine, and each one has to point at the new name. The logic around them stays the same. The stars comparison, the unconditional overwrite of the count and the insert-or-replace call are all untouched. The log label " - Tries: " stays as it is, so anyone reading debug output sees the same text.

I could avoid touching this file by keeping a `Tries` alias on the model that forwards to the new property. I'd rather not. The ORM probably maps every public property to a column, so an alias would add a stray second column unless it is explicitly ignored. It would also leave two names for one concept, which undoes the point of the rename. Updating the callers directly is simpler and keeps the model honest.

The main risk sits outside this file: data players already have on disk. If the rename also changes the column name, existing databases hold their counts under the old column. Schema auto-migration would probably add a new empty column and leave the old one unused, so previously saved attempts would read as zero. I still need to check the model class. It should either keep the stored column name through a column attribute or have a deliberate migration. I also need to search for other readers of the old property name, such as level-select screens or result displays, because they will break the same way.

A test should pin down the rule the comment describes. Save a level with more stars and fewer tries, then save again with fewer stars and more tries. The stars should stay at the higher value, the tries should equal the latest value, and the table should still hold exactly one row for that level. Running it against each of the five save paths, and against a database created before the rename, would cover both the compile-level change and the on-disk continuity.